Three chat and mail behaviours have no test coverage, so a regression in any of them could go unnoticed. First, a private thread started from the legion member list should appear in an empty mail list, and if a mail arrives while that thread is ticked for deletion, it should stay ticked and be the one deleted. Second, a system chat line whose parameter contains braces should show that parameter literally. Third, if the chat was last left on the legion tab but the player is no longer in a legion, tapping the main screen's chat line should open the world tab.

All three behaviours cross several windows and depend on server replies, so unit checks on single classes would not catch them. The fixture already lets me queue answers with game.Answer, push server messages with game.Push, step frames with RunUntil and RunFrames, and read the requests the client sent. I will write these as end-to-end tests in the existing style and change no application code.

For the mail list, I open SocialMailListWindow with an empty RqtMailGroup answer (a zero byte and a zero short). I check that m_noMessageTxt shows the translation of "##1262". Then I start a thread the way the legion member button does: ShowWindow on PrivateSocialWindow with an OtherPlayerInfo for id 20003. I answer its RqtMails with nothing and close it. The list's LoopListController should then have exactly one row, and the empty-list text should be cleared. Both checks matter, because a row count alone would not catch the placeholder still showing over a filled list.

The risky part is a refresh that arrives during selection. I enter the rich panel, set the row's m_toggleBtn on, and push an EmailJBack. The client should answer that with RqtGetAllUnreadCount, which I pre-answer through AnswerUnreadCounts(0). After a couple of frames I press DeleteButton. Instead of reading the toggle back, I read the RqtDeleteMailUnits request the client actually sent: a count byte of 1 followed by the int 20003. This proves the selection survived the unread-count round trip and held the right player id. The list must then be empty. The test also calls MailMgr.Reset at the end, because mail state on Player.Instance would otherwise leak into other tests.

For the system line, I push a WorldChat message of type System with text key "1133" and two parameters, "{Bob}" and "3". Braces in user-supplied names are the edge case: if parameters were ever fed through a format routine, "{Bob}" could be read as a placeholder or throw. I assert on the main screen's MessageMenu _uiChatMessageText, which is the visible result. I use EndsWith "{Bob} 等级3" so the check does not depend on the exact prefix of that text key. I wait until the last entry in ChatMgr.MessageList is a system line, not just any line, so earlier chat traffic cannot satisfy the wait.

For the chat tab, ChatPanel.Index is static and persists between openings, so I set it to PageIndex.LegionChat to simulate the last session. I tap the MessageMenu and wait for ChatWindow to be on top. I check two things: the btngroup Buttongroup's SelectButton.Index is 0, and ChatPanel.Index itself was corrected to 0. Checking both guards against the UI showing world while the remembered index still says legion, which would break the next opening. The world page may request history, and I leave that request unanswered on purpose, so the test only covers tab choice.

Every test ends with NoExceptionsLogged, since a swallowed exception in a refresh path would otherwise pass silently. The tests also close the windows they opened, and the tab test resets the static index, so test order cannot matter.